When a program is validated, an invalid instruction line such as an assignment with a stray decimal constant may have its text altered, for example by losing the space before the constant. The user's original text must stay as typed so the error can be seen and fixed. Lock this in with a test.

Validation runs over a rung's instruction lines and reports problems. I am not sure the text of a line that fails survives untouched. The risky case is a line like "[%MF0 := %MF1 1.5]". If anything in the parsing or formatting path normalises decimal constants or tokens, it could join "%MF1" and "1.5" or drop the space. That would hide what the user actually wrote and could even change what the error points at. No production code needs to change for this. What is missing is a guarantee, so I am adding a focused test next to the existing validation tests.

The test builds an IL rung with "LD %I0.0" and that bracketed line through ValidationRung.NewIlRung. It resolves IProgramValidationService from TestStart.Container and validates with ValidateWithMessages. It then asserts that InstructionLines[1].InstructionLine still equals the exact original string. Using the invalid line, not a valid one, matters, because failing lines are the ones a user must go back and edit. Comparing the whole string catches any whitespace or token change, not just the lost space.